A design's supply voltage settings are accepted without any validation today. A user can type a value that is not a number, or one outside the range the device supports for its analog supply, and nothing flags it. The problem only shows up later, if it shows up at all. Each supply voltage setting in the system resources should be checked, and the user should get an error on that setting when the value is not a number or falls outside the device's supply range. Where the device family gives no limit, that limit should not be checked.

The system resource class already gathers the supply voltages, and GetVoltageConfigurationVdda reads the analog supply. The class also keeps m_voltageOptions, which maps a pin name to the official setting name, and it has GetPinVoltValue and GetPinVoltage. None of this feeds into error reporting. My plan is to override UpdateErrors. It calls the base first, then ClearModelLevelErrors, then walks VoltagePins and checks each supply against a device range held in two protected fields, m_minAnalogVolt and m_maxAnalogVolt. Both default to NaN, so a family that never sets them gets no range check. The not-a-number check still runs for every family.

I am putting the per-pin check in a protected virtual CheckVoltage(pinName, minVal, maxVal, reasonForMax) and not inlining it. A family that has a tighter ceiling for one supply can then call it with its own bounds and an explanation. That is what the reason string is for, and it is appended only to the above-maximum message. A null pin, or a pin missing from m_voltageOptions, returns quietly, because without the official name there is no setting to attach the error to via CreateDocLocs. A NaN parse reports the raw text from GetPinVoltage. The numeric messages format with CultureInfo.InvariantCulture, so the source file probably needs a using for System.Globalization, and I still have to check that. I also want to confirm that ClearModelLevelErrors after base.UpdateErrors does not wipe errors the base itself adds at model level.

Tests should pin down several cases. A non-numeric entry gives the "not a number" error. Values below the minimum and above the maximum are both reported. Values exactly at a bound are not, since the comparisons are strict. NaN bounds are skipped. The reason text appears only on the above-maximum message, and every error lands on the right setting.